RASEventConditions calls General.StringToBoolean and General.BooleanToString using a bare qualifier. That no longer resolves reliably now that a Utility namespace sits alongside other names. The event-conditions completed flag has to keep reading and writing correctly, and the project has to keep compiling.

In RASEventConditions, the completed-flag read passes the stored attribute through General.StringToBoolean. WriteMetaAttributes stores the flag through General.BooleanToString, next to the processed timestamp. The bare "General" only worked through imports or namespace lookup. Elsewhere the same cleanup is moving callers to Utility.DSS and Utility.Hash. Where a nearer "Utility" could shadow the intended one, it uses Global.Utility. So the short name "General" is probably ambiguous or gone after the rename, and these two calls would fail to bind. I'll qualify both as Utility.General, which matches the sibling call sites.

I'm not using Global.Utility here because nothing in this class suggests a competing Utility. I still need to check that for this file's namespace. Adding an Imports alias would hide the dependency. Behaviour must not change: a failed read still returns False. A test should round-trip the completed flag as True and as False through the HDF attribute.